The audio tuning wizard window still drives the audio engine through the old static `APIInterface` in the `SparkManager` namespace. The application is moving to the `Galdevia.UCA.SparkManager` library, whose engine is reached as an `IEngine` service from the common service locator. Until this window moves over, it no longer matches the rest of the app and will not build against the new library.

The wizard should keep working exactly as it does today, talking to the engine the new way. That covers:
- requesting device lists,
- starting and stopping microphone monitoring between pages,
- starting the receive clarity test,
- reporting completion.

Today the wizard window imports `SparkManager` and calls static members on `APIInterface` wherever it needs the engine:
- `RequestAudioDevices` in the constructor, on an `AudioDeviceSelectionEvent`, and when going back to the Devices page.
- `RequestStartMonitorMicrophoneLevel` and `RequestEndMonitorMicrophoneLevel` as the user moves onto or off the Record page, and on close.
- `RequestStartReceiveClarityTest` after a successful response.
- `RequestAudioTuningWizardCompleted` from the Finish button, guarded by `tuningFinished`.

None of this behaviour needs to change. Only the way the engine is reached does.

The problem is that the library now lives under `Galdevia.UCA.SparkManager` and exposes its operations through an `IEngine` instance resolved from `CommonServiceLocator`. Every static `APIInterface` call here has to go to that instance instead.

The sibling code already shows two patterns. The ACL classes resolve the engine inline at each call with `ServiceLocator.Current.GetInstance<...>()`. The audio tuning user controls (Devices, Test, Record) keep an `IEngine engine` field initialised from the locator.

I'll follow the audio tuning controls. This window makes several calls, and a single field keeps each call site a one-word swap from `APIInterface` to `engine`. Resolving inline ten times would only add noise. I also swap the `using SparkManager` import for `CommonServiceLocator` and `Galdevia.UCA.SparkManager`. Importing the namespace directly, rather than aliasing it as some files do, means unqualified names like `DeviceStatus` or the event and response types keep resolving.

One edge case is initialisation order. A field initialiser runs before the constructor body, so the locator must be configured before this window is first created through `GetInstance()`. Otherwise construction fails before `InitializeComponent` runs. The other audio tuning controls make the same assumption, so this adds no new requirement, but the startup order is worth confirming.

It still needs checking that the message types this window matches on exist under the new namespace with the same names, for example:
- `AudioDeviceSelectionEvent`
- `BackgroundNoiseTestEndedEvent`
- `StartBackgroundNoiseTestResponse`

The `IEngine` methods used here also need to keep their parameterless signatures. Unlike `RequestSetVolume`, which gained extra arguments elsewhere, the calls in this window pass nothing, so a mismatch there would show up at build time.

A test should register a fake `IEngine` in the locator, then construct the window and drive its page navigation. It should confirm:
- `RequestAudioDevices` fires on construction, on a device selection event, and on returning to the Devices page.
- Microphone monitoring starts on entering the Record page and ends on leaving it or closing while it is visible.
- The clarity test starts only on a successful response.
- `RequestAudioTuningWizardCompleted` is sent once even if Finish is clicked again, since the button is disabled and the flag is set.